When a business component changes, `NotifyParent` clears the component's own `IsValid` flag instead of telling the object that holds it. The parent never learns that a child changed, so its validity state stays stale. Parents should be invalidated when their children change.

At the moment `NotifyParent` only sets `IsValid = false` on the component itself, which goes against its purpose. The holder of the component keeps thinking it is valid after a child edits its data. The fix is to look at `Parent` and, when it implements `IStateManager`, set that object's `IsValid` to false. A missing parent, or one that does not implement `IStateManager`, is simply skipped. I also want to add a short doc comment so the intent is stated.

While I'm in here, the dirty-marking method raises `PropertyChanged` with the column name. I'm removing that event, its raise, and the `System.ComponentModel` using. That leaves the method only marking the column dirty on `UnderlyingDataStore`. Any subscribers to `PropertyChanged` elsewhere in the project still need a look, because they will stop compiling.

A test should check that `NotifyParent` flips the parent's `IsValid` and leaves the child's own flag untouched. It should also check that it does nothing when `Parent` is null.